When a concentrator answers a 376.1 (GW 2009) read, the reply never becomes usable readings. This covers current data (AFN 0C), hour-frozen data, and day- or month-frozen data (AFN 0D). The data units for the identifiers we request are not broken into per-field values with validity flags. Energy readings therefore never reach the monthly raw-data table. I want each supported data unit in a reply split into its fields, respecting the tariff count M and the hour-freeze density. Unknown identifiers and truncated frames must be rejected, not misread. The readings should then be stored so meter energy data actually gets collected.

This helper class can already write data-unit identifiers with SetDIItem. It has no way to read a data unit back out of a terminal reply. The reply side calls into it and expects a list of CDataItem plus the number of bytes consumed, so it can advance pos and hand the unit on. Nothing produces that today, so the class-one and class-two reply paths have nothing to save. The reply handler also takes its type byte from DataBuf[8], which falls inside the address field and is not the AFN. So a one-line fix would not get frames through.

The data units differ by AFN and identifier, but they follow a small set of shapes. A unit has fixed-width fields: a freeze time tag (3 bytes daily, 2 monthly), a 5-byte reading time, and 2- to 5-byte values. Energy units also have a one-byte tariff count M, followed by groups of M+1 values. I could write a switch with a hand-coded parser per identifier, but most cases would repeat the same loop with different widths. Instead I'll keep a static table keyed by AFN<<16|DI. A positive entry is a single field of that many bytes, -1 is the M byte, and any other negative is M+1 fields of that width. GetDIValue walks the layout and emits one item per field. It sets m_Valid if any byte is not 0xEE, and records M in m_LValue for the count field.

Hour-frozen current data (DI 0xD10, 0xD20, 0xD40, 0xD80 under AFN 0C) can't go in a fixed table. The unit starts with a Td_h tag, and its second byte is the freeze density, which decides how many 4-byte points follow. For those identifiers I'll call GetDensityNum2009 on pData[pos + 1] and build a layout on the fly: a 2-byte tag followed by one 4-byte field for each of the nNum points.

Bounds need care. The AFN sits at index 12, so any frame shorter than 13 bytes is refused. The end of the user data is taken from the length field: 6 plus the word in bytes 1–2 shifted right by two, capped at the buffer length. Every field is checked against that end before copying, and a short unit returns false instead of reading into the checksum. An unrecognised key also returns false, so the caller can stop instead of guessing a length. An M that is too large for the frame fails the same check. pnNum is accepted but is not needed for parsing yet.

Around this, ExplainData has to read the AFN from byte 12. The caller should pass only the unit's own bytes (pData.Skip(pos).Take(nLen)) to SaveClassTwoDataItem. The hour-freeze identifiers need their own branch there, since they carry no reading time. SaveOneDataForClassTwo has to turn a 4- or 5-byte BCD reading into a float column chosen by GLType and keyed by tariff in Co_Data_Raw. The request builders also write the DT bytes in the wrong order, and that needs fixing so the terminal returns these identifiers at all.

Tests should build request frames and check the exact DA/DT bytes and checksum. They should also feed synthetic replies through ExplainData and check the rows in the raw table. Cases worth covering: a nonzero tariff count, a field of all 0xEE staying invalid, a truncated unit being rejected, and an hour-freeze unit whose point count comes from the density byte.